The parameter of GetNewsListByKindId is named kindCode, but the method filters WEB_ResourceKind by KindId. Callers and readers are misled into thinking a kind code is wanted. The parameter name should match the method name and the column it matches against.

GetNewsListByKindId takes a string called kindCode, escapes it with EscapeSql, and compares it to KindId in the subquery on WEB_ResourceKind. The query returns KindId, ResourceId, Title and URL from WEB_Resource. It orders by PublicDate descending, then ISNULL(TopPoint,0) and ISNULL(OrderID,0) ascending. Nothing about a "code" is used, so the name is simply wrong. I rename the parameter to kindId to match both the method name and the column. This fits the same naming cleanup elsewhere, such as AiditID becoming AuditID.

The SQL text, the escaping, the sort order and the comment stay exactly as they are. Only the identifier changes. Positional callers compile unchanged. Any caller that passes the argument by name, as kindCode:, would break, so I probably need to search for named-argument uses. Behaviour does not change, so an existing query test only needs to confirm the same rows come back in the same order for a given KindId.